Tapping the app icon should open the main calculator screen. Right now, MainActivity is not the screen Android starts from the launcher, so users get a different entry point first or have no direct way in. The main screen should be the app's launch screen.

MainActivity carries an Activity attribute with a label and theme but no MainLauncher setting. On Xamarin.Android, that attribute is what generates the MAIN/LAUNCHER intent filter in the manifest, so without it the launcher does not start this activity. The screen holds the app's core trading-fee logic, such as the sell manual fee handlers, so users should land here directly. I set MainLauncher to true on the existing attribute rather than hand-editing an intent filter in AndroidManifest.xml. The attribute is the convention the code already uses, and a hand-written filter could fall out of step with the generated one.

Only one activity should keep the launcher flag. Otherwise Android shows duplicate icons or picks an entry point I didn't intend. I still need to check the other activities, probably a splash or login screen, and remove the flag there. Anything that activity used to set up before reaching MainActivity needs checking too. A test should confirm that the built manifest has exactly one launcher activity and that it is MainActivity.